When this control's template is re-applied, for example on a theme or style change, its whole UI is torn down and rebuilt, which drops state and causes flicker. The UI should be built once and kept across later template applications. Separately, a bring-into-view request whose target is not a FrameworkElement currently crashes the handler and should just be ignored.

Today OnApplyTemplate calls FinalizeUI whenever IsUIInitialized is already true, then runs base.OnApplyTemplate, sets the flag and calls InitializeUI again. Each template application therefore rebuilds the UI. I'll make it call the base first and only build when the flag is false. A different route would keep the teardown and restore state afterward, but that is more work and the rebuild isn't needed. InitializeModel also calls InitializeUI and never sets the flag. Under the new guard, a later OnApplyTemplate would build a second time, so InitializeModel must set IsUIInitialized too. I still need to check how Dispose and FinalizeModel interact with the flag, and whether InitializeUI relies on template parts that a new template would replace.

In OnRequestBringIntoView, TargetObject is cast with `as FrameworkElement` and then GetParents is called on it without a check. A non-FrameworkElement target gives null and throws. An early return fixes that. Tests should check that applying the template twice runs InitializeUI only once, that initialization through the model path followed by template application doesn't build twice, and that a non-FrameworkElement target is ignored without an exception.